The hull mesh building code still wraps values in explicit casts to Vector3 even though they already have that type. The same happens with float casts elsewhere in the project. The cleanup should leave mesh output and terrain sampling exactly as they are while making the code easier to read.

In the loop over hull.Simplexs, each vertex's x, y and z are filled from the simplex vertices. The result is then added to _vertices through a (Vector3) cast. The computed normal is added three times to _normals, and each add goes through the same cast. Both locals are probably already Vector3; normal is declared as new Vector3(). That makes the casts identity conversions. They add noise without changing the data the mesh receives. Before I drop the cast on vertex, I'll confirm its declared type so I don't remove a real conversion by accident.

I'm making the matching cleanup in the other files. There, col.grayscale already returns a float, and tex.width times a float is already a float, so those casts go too. The integer cast around GetPixel's arguments stays, because it does real truncation. No behaviour should change. A test only needs to check that the generated vertex and normal arrays, and the sampled heights and layers, stay identical.